In Situatie vanzari, the lines of an order (and the tariffs of a hotel reservation) show up blank under Mono, even though the orders themselves list correctly. The Tipareste menu is also hidden, so the "Raport comenzi cumulat pe articole" report cannot be reached. That report should open in a window beside the sales view. It should sum the lines of the orders currently listed, after the operator and client filters, by article, and leave out cancelled lines. The baseline tests should catch blank grids: today they check the bound data, not what the user actually sees.

The tests in VanzariTests read each grid through a helper that takes every row's DataBoundItem, casts it to a DataRowView and pulls a field like DENUMIRE_ARTICOL or COD_CAMERA. That proves the binding source holds the right rows. It says nothing about the cells. A grid whose columns never attached to the data's properties still passes, so the blank detail grids under Mono went unnoticed. I want the tests to assert what the grid shows. I'll replace that helper with one that returns each row's FormattedValue for a named designer column, such as nRCOMANDADataGridViewTextBoxColumn or dENUMIREARTICOLDataGridViewTextBoxColumn. ListedOrders then parses the shown order numbers. In the hotel test, the room grid is now checked through its visible name column, which reads "101" for that room, and the tariffs through dENUMIRETARIFDataGridViewTextBoxColumn.

The cause sits in the form. Mono's DataGridView binds its columns to the properties of the list it holds at the moment it is bound. A relation's binding source holds an untyped list while its parent has no current row. The detail grids are bound at design time, before any order is read, so their columns match nothing and stay empty afterwards. Fixing this inside the grid control would be the wrong place, and rebuilding the columns by hand would throw away the designer setup. The smallest fix is to set each detail grid's DataSource to null and back once the sales are read. I'll do this for both extendedDataGridView_ComenziDetalii and extendedDataGridView_CamereRezervariDetalii, right after CitesteVanzariComenzi and CitesteVanzariHotel.

The report is the other gap. toolStrip1 is set invisible in the designer, so the Tipareste drop-down never appears. I'll make it visible. The handler for the report item builds a table of Cod, Articol, Um, Cantitate, Valoare, Valoare TVA and Total. It walks comenziBindingSource.List rather than the whole dataset, so the operator and client filters carry through. It skips lines whose ANULAT isn't 0, groups by code, name and unit, and orders by name. The result opens in a window whose Text is the menu item's text, with the sales form's MdiParent as its parent.

For the test, I'll add three orders. Two are from operator 5, with Cafea 2 at 5 plus Apa 1 at 4, and Cafea 3 at 5. The third is from operator 6 with Cafea 7. With operator 5 chosen, the report should read Apa 1.000 4.00 and Cafea 5.000 25.00. That pins down the filtering, the summing across orders and the ordering by name. The test finds the window among the MDI children by its title. It reaches the grid as the first control inside the first control. That layout is the report window's internal structure, so I should check it still holds if the viewer changes. Cancelled lines are not covered by this data, and a later case with ANULAT set would be worth adding.

The report opens a window that outlives the sales form. Closing the sales form in each test would therefore not be enough. Every test also opens the sales form from the main menu, so windows pile up under one main window. I'll make the test class IDisposable and dispose globalShare.MainForm after each test. That closes every window opened in it, so no test inherits another's MDI children, especially the report lookup that uses Single.

One thing still needs a look: whether the main window gets recreated for the next test after being disposed. I believe the setup builds it fresh, but I'll confirm before relying on it.